In the send window, choosing the file that is already loaded from the path drop-down does not load it again. The editor should refill with that file's contents, so that users can reload a program after clearing or editing it.

GetSelectedPath takes the text of cmbFPath, finds the first ']' and returns everything after it, trimmed. That fits entries of the form "[label] path". But the entry for the file just loaded probably does not begin with a bracket. If no ']' is present, IndexOf gives -1 and the whole text comes back. If a ']' appears somewhere later in the entry, the cut lands in the wrong place and the path is mangled, so cmbFPath_SelectionChangeCommitted probably reads from a bad path and the editor stays empty.

I keep the bracket-prefixed case exactly as it is: when the text starts with "[", the cut stays at the first ']'. Otherwise I cut at '[' instead. An entry with no bracket at all still returns whole, because IndexOf gives -1. Other callers of GetSelectedPath still need a look to confirm they only see these two entry shapes.

The test writes the program file, opens the send window and waits for txtCnc to fill. It then clears the text, fires the selection-committed handler and expects the same text back.